Under Mono, closing a tab in the main tab control leaves the wrong tab selected, or the selection points at a page that is already gone. After any tab is closed, the last remaining tab should be selected, as it is on Windows, so the app works cross-platform.

`tab_MainTabControl_ControlRemoved` picks the new selection while the removal is still in progress. If `TabCount` is 1 it selects index 0. Otherwise it selects `TabCount - 2`, which assumes the closing page is still counted. Under Mono that assumption fails. `TabCount` already leaves the page out, but the control's selection still points at it. So `TabCount - 2` lands one tab short of the last, and the index is set while the control is in an inconsistent state. Only adjusting the arithmetic would probably break the other runtime, where the page is likely still counted during the event.

Instead, I post the selection with `BeginInvoke` so it runs after the removal finishes. Then `TabCount` means the same thing on both runtimes, and `TabCount - 1` is the last remaining tab. I widen the first check to `<= 1` so the zero-tab case also takes the index-0 branch. Whether setting index 0 with no tabs is harmless still needs a check. The unused `TabSelected` local stays.

The dashboard and payment grids need separate Mono fixes: they must rebind `DataSource` so their columns and rows are rebuilt. A test should close the last tab, a middle tab, and tabs down to one or none, and check the final selection each time.